In the FRTU view, when a DO point's feedback address is changed to a DI address that is already in use, the change is refused, but the point's old address ends up released. Another point can then claim it. A refused change should leave the point's old address registered as taken.

When the feedback address changes, the current value in param is still the old address. The code releases that old address from devctlr.addedDIPoints before it checks the new one. If the new value turns out to be configured on another point, the code shows a message naming that point and module, then returns false. The release is never undone. The row keeps its old address, but confDIPoints and addedDIPoints no longer record it, so another DO point can take that DI point as well.

The fix is to restore the old address on the refusal path before returning. That means putting the entry keyed by cardNo and PNO back into confDIPoints and adding the address back to addedDIPoints. I only do this when the old value is not "Select", which mirrors the guard on the release. I could reorder the code to check before releasing, but restoring on the error path is the smaller change. The test should set the DI 1 and DI 2 addresses on DO points 1 and 2. It then tries DI 1 on point 2 and DI 2 on point 3. Both tries should be refused, and there should be two messages.